The slider background commands that take an HSL colour string each repeat the same parse-or-throw rule, including the "Not a colour: " message. The rule should live in one place so every background command rejects a bad colour the same way and future edits cannot drift.

Right now the colour-layer setter does `value.ParseHslColor() ?? throw new FormatException("Not a colour: " + value)` inline. A second command, the one that rebuilds `manager.ImageLayer.ColorEffect`, repeats the same expression with `System.FormatException` and the same message. I want one protected static helper on this class that returns the parsed `Graph.ArtColor` or throws. The image-effect command can then call it, which probably means it derives from this class. I still need to confirm that inheritance, or it will not compile.

I am not making `ParseHslColor` throw on its own. It returns a nullable result, and other callers may rely on getting null. Empty strings never reach the helper: the colour layer skips assigning and disables itself, and the image effect keeps `effect.Color` with `Enabled` false.

Tests for both commands should check three cases. An invalid string throws `FormatException` with "Not a colour: " plus the value. A valid HSL string sets the colour. An empty value disables the layer or effect without throwing.